The event-grouping loop filters levels with chained comparisons like x.Level == "Critical" == false. It works, but only after a comment explains associativity. The filter should read plainly, with no change in which events are counted, so the codebase stays easy to follow.

Today the loop skips an event when info is off and its Level is none of "Critical", "Error" or "Warning". Each test is written as x.Level == "Critical" == false, which C# evaluates as (x.Level == "Critical") == false. The result is correct, but the code needs a comment about left-associativity before anyone can trust it. Rewriting each test as x.Level != "Critical" gives the same truth value for every input, including a null Level, which is still skipped when info is off. I can then cut the comment down to what the filter means. This fits the wider cleanup of turning anonymous delegates into lambdas and dropping redundant parentheses and temporaries.

Nothing else depends on the form of the condition. A test should check three things. With info off, only Critical, Error and Warning events reach the counts. With info on, Information and other levels are counted as well. A null Level is excluded when info is off.